This dialog's code is hard to follow. The clipboard paste, FlashGot import, command-line import, add-to-list, note removal and folder-name handlers all use placeholder locals like str2, str3, str4, strArray, strArray2 and flag, which say nothing about what they hold. The icon lookup also builds a registry permission object that is never used, and pulls in a namespace only for it. I want the file cleaned up so each variable's purpose is clear from its name and dead code is gone. Nothing the user sees or gets should change.

Each handler here works on URL strings, and several of them keep two copies of the same link. In the paste handler, str2 is one raw piece of the clipboard split on '\r'. str3 is that piece with whitespace stripped, and it is upper-cased when the URI is well formed. str4 is the stripped copy with its original casing, and that is what goes into imageListBoxControl1. The upper-cased copy is only used to find an icon through GetIcon. The FlashGot and Args loops follow the same pattern with strArray[i] and str, and they also trim a trailing ".HTML" from both copies. With names like these, a reader has to trace every assignment to work out which copy is displayed and which is only used for the lookup. That is the real problem.

I plan to name the roles directly. The displayed, original-case copy becomes navString in all three loops, so they read alike. The lookup copy becomes input in the paste loop and links[i] in the FlashGot loop. The Args loop indexes Args directly. The booleans get names that match their messages: invalidFound drives the "nem megfelelõ formátumú" hint, and alreadyListed drives the "már benne van a listában" message box. The "link\nnote" split becomes linkAndNote in both places, and the path segments in the folder-name handler become pathParts and folderName. In GetIcon, str2 first holds the extension and then the registry ProgID, so fileType fits both.

In the Args method, strArray is just another reference to Args, as the existing comment says. Dropping the alias and indexing Args directly keeps the in-place rewrite of the caller's array exactly as it is. Renaming strArray would also work, but it would keep an indirection that exists only to be explained in a comment. I'll shorten that comment so it still warns that the caller's entries are modified.

In GetIcon, the RegistryPermission instance is created and never demanded, asserted or passed anywhere, so it has no effect on the Registry.GetValue calls. Removing it also lets me drop the System.Security.Permissions using, since nothing else in the file seems to need it. I should build once to confirm that.

The renames must not change any behaviour. Splitting only on '\r' stays as it is, and so does leaving '\n' for the whitespace strip. Blank pieces still fail IsWellFormedUriString and still set the warning flag. The ".HTML" trim still checks the upper-cased copy and cuts both copies at their own LastIndexOf("."). GetIcon still lower-cases the extension, and it still throws when DefaultIcon has no ','. That throw is what sends items to icon index 1 in the catch blocks. In the folder-name handler, Remove still throws on a segment with no '.', and the swallowed exception still leaves the whole segment as the name. The download-data slot layout is unchanged too: 0 is the link, 6 is the note. I also have to make sure navString doesn't collide with any other local in the Args and FlashGot methods.

Since the intent is no change in behaviour, tests should compare results before and after. Pasting mixed valid and blank lines should add only the valid links with their original casing and still show the hint. A FlashGot or command-line entry ending in ".html" should be listed without that suffix. The caller's Args array should come back stripped and upper-cased. Adding items with notes should still put the note into slot 6. Unknown extensions should still get icon 1. Duplicate links should still trigger the message box.